The import/export round-trip test only checks users and roles, so accounting items such as projects or departments are never shown to survive a CSV export and re-import. Their display name, password, active flag, and the server authentication secret and salt could be lost without any test failing. I want the test extended so accounting items are verified through the same round trip.

The test UsersAndRolesRoundTripThroughCsv builds features, roles and a user, passes them through the generic RoundTrip helper with the matching convert-to-line and convert-from-line functions, and asserts that names, secrets and role links come back. LantavoAccountingItem shares the password base class with LantavoUser, so it carries DisplayName, Password, IsActive and the authentication byte arrays. The user half of the test does not cover its line conversion, LantavoImportExportTools.ConvertAccountingItemToLine and ConvertAccountingItemFromLine. I am extending this test rather than writing a new one because RoundTrip already fits any type with that converter signature, and the test name will say it covers accounting items too.

I'll build an inactive item with a display name that contains a space and a short password. Secret and salt go in swapped across the server and client pairs, so a mix-up between the server and client arrays shows up. Single confirms exactly one item returns. Then I assert the name, password and IsActive false as a tuple, plus ServerAuthenticationSecret and ServerAuthenticationSalt. Checking false matters because the default is true, so a dropped flag would otherwise go unnoticed. Whether the client pair should be exported at all probably needs a look in the tools before I assert on it.